Objects tagged as lights with the tag-objects-as-lights command contribute nothing when rendered: only their meshes reach the scene, and the light they are meant to carry is missing. A tagged object should bring its light, placed in world coordinates, into the rendered scene.

Today AddRhinoObjectMesh sets AddRhinoObjectMeshCalled, builds the object transform from xform and the Flamingo model scale, and then adds meshes. Nothing there looks at whether the object carries a light tag, so the light never reaches the scene. Mesh-adding is the point where each object passes through on its way into the render, so it is the natural place to emit the light. I ask CFlamingoNXtArLightOnRhinoObject.WorldLight for the object's light and, if one comes back, pass it to AddLightToScene wrapped in an MRhinoLight. I only ask when obj equals topobj. An object reached as part of a block or another parent would otherwise add its light a second time, or add it at a position that does not match its world placement. Because WorldLight already returns world coordinates, the light must not go through the mesh transform x.

The test tags every object in the standard scene and renders. It checks that exactly one scene light exists, which guards against the light being added twice. It also checks that the light's x and z location are 0 within 6 decimal places. I should still confirm that WorldLight returns null for untagged objects.